The message type reporting that a KE has too few search areas, KIS_KeNotEnoughSearchAreasMessage, is being extended to take a second constructor argument for optional extra context. This class still calls it with only the KE name in every place where it checks that enough search-area entries exist for a shape range, so it no longer fits the message's construction. Every such place should be brought in line, and users should still see the same warning. Where nothing extra can be supplied, that should be stated explicitly. The KE name must stay in the message, and the checks themselves must not change.

Right now, each branch that builds a shape range from srListForShapeRange first checks that the list is long enough. Depending on the case, it needs at least 3, 5 or 9 entries. When the count is too low, the branch reports a KIS_KeNotEnoughSearchAreasMessage built from ke.MetaData.Name and returns false. There are seven such guards: two with a threshold of 3, four with 5 and one with 9. Two of the guards with 5 sit inside nested branches for the left and right variants. All of them build the message with the name alone.

The message type is getting a second parameter. Once it does, these calls no longer match the constructor. At these points I have only the KE name and the list count. I don't have a natural value for the new argument that I could pass without inventing something. So I will pass null explicitly at every guard. That keeps the reported text and the control flow exactly as they are now. I could fill it with something derived locally, such as the count or the required minimum. But I don't know what the new parameter is meant to hold, so I would be guessing at its meaning. It is probably better to wire in real context later, once its purpose is clear.

An explicit null is better than relying on a default value for the parameter, if the message class were to offer one. Each call site then states on its face that no extra context is supplied here. The change is also easier to search for later. The thresholds, the early return false and the surrounding comments stay untouched. The order-sensitive code after each guard also stays as it is. Other callers of this message elsewhere in the project probably need the same change. The message class has to tolerate a null second argument when it formats its text, which still needs a look.

A test should pin down behaviour at each threshold. With fewer entries than the branch requires, for example 2 where 3 are needed or 8 where 9 are needed, exactly one KIS_KeNotEnoughSearchAreasMessage is added. The message carries the KE name, and the method returns false. With the minimum count present, no such message is added. It should also check that building and formatting the message with null as the second argument does not throw.